The remaining-capacity converter throws when no scheduled items are bound. This happens, for example, while the view is still loading or when a day has nothing scheduled. In that case it should return the full capacity for the selected date and not crash the binding.

Right now the converter subtracts the scheduled load from totalCapacity by calling TotalUnitSizeConverter.Convert. It passes selectedDate as both bounds and gives it scheduledItems.OfType<IScheduledCalendarEntry>(). If scheduledItems is null, OfType throws before the call even happens. That is probably the exception coming out of the binding, because the items collection is often unset during initial binding. When scheduledItems is null I want to skip the subtraction entirely, so totalCapacity stays at whatever was computed for the selected work stations. I don't want to substitute an empty sequence. Passing an empty collection would still call TotalUnitSizeConverter, and I haven't checked whether that converter treats an empty input as zero or returns something else.

The final Math.Max clamping still applies afterwards, so a negative result such as 40 minus 55 is still returned as 0. Tests should cover three cases: null scheduledItems returns the unreduced capacity, an empty collection behaves as before, and the over-capacity case still clamps to 0.